The shutdown paths that wait for the background bridge process to exit never find that process. They always report that nothing is running and skip the wait. The lookup should find the running process by its real name, so that shutdown actually waits for it.

Right now both wait branches build their process list by calling Process.GetProcessesByName with Assembly.GetExecutingAssembly().Location. That value is a full file path with an extension. GetProcessesByName compares against the friendly process name, which has no directory and no ".exe". So the array is always empty, the `currentProcess.Length == 0` branch is always taken, and the polling loop on `wait_count` never runs. The fix is to strip the path down with System.IO.Path.GetFileNameWithoutExtension before the lookup. I keep GetProcessesByName rather than moving to something like Process.GetCurrentProcess().ProcessName, because the code wants every instance with that name, not only this one.

The same wrong argument appears in two other files that trace "No backgroung BLE APP running", and they need the same fix. One edge case to check: if the assembly is a DLL loaded into a host whose name differs, the derived name still won't match. A test should start a process named after the assembly and confirm the array is non-empty and the wait loop runs.